The test classes for automation, VM and scale set jobs each carry their own copy of the menu-click and wait-for-job helpers, and the scale set tests have to reach into the automation tests' class for the job waiter. The helpers should be shared by all UI tests so the copies stop drifting apart.

Right now AutomationTests and VmJobTests each define a private Click that triggers PerformClick on a ToolStripMenuItem found by name and collects the message box texts. Each also defines JobEnds, which polls JobRows for the newest row with that name until its third column is filled, waits up to 180, and returns the fourth column as the status. ScaleSetTests has its own Click but calls AutomationTests.JobEnds, an odd dependency between test classes. Only the VmJobTests copy of JobEnds is private, so the copies already differ.

I am moving both into the Views module next to Trigger, Ctl, WaitFor and Resource. Members of a module are visible without qualification, so the tests keep calling Click and JobEnds unchanged. The three classes drop their copies, and ScaleSetTests no longer qualifies the call with AutomationTests. The bodies stay as they are, including the 180 wait and the row(2)/row(3) indexing. Other test files may still hold copies, so I need to search for them. The existing job tests should still pass.